The code in MainWindow that refreshes the catalog and draws the active top-nav highlight is harder to read than it should be. In the refresh path, each cache reload goes through a throwaway local before reaching its field. In the highlight drawing, the PathFigure is named "highlightGeometry" and the actual PathGeometry is named "highlightGeometryGroup", though it is not a group. Anyone maintaining this code gets misled about what each object is. I want the names to match the WPF types they hold and the redundant temporaries gone, with no change to behavior or rendering.

The catalog refresh reloads both caches after a refresh attempt. It awaits runtime.Catalog.LoadCachedAsync() into a local refreshedReleases, then copies that into cachedReleases. It does the same with LoadLtsSupportAsync(), refreshedLtsSupport and ltsSupport. Neither local is used for anything else. Each is read once, right away, to assign the field. The nearby comment says ltsSupport has to be reassigned before UpdateCatalogNotificationSnapshotAsync(cachedReleases) runs, because the snapshot reads the field. Assigning the awaited results straight to the fields keeps the same order: cachedReleases first, then ltsSupport, then the snapshot call. The comment stays true.

The highlight code has a naming problem. The variable called highlightGeometry holds a System.Windows.Media.PathFigure: the open path from (left, fadeStart) up the left side, around the rounded corners and down to (right, fadeStart). The object that really is a geometry, the PathGeometry wrapping that figure, is called highlightGeometryGroup. It is not a GeometryGroup, so the suffix is wrong too. I'll rename the figure to highlightFigure and give highlightGeometry to the PathGeometry. That leaves each name matching its type, and the comment about the open path still describes the figure.

The order of the renames matters. The PathGeometry cannot take the name highlightGeometry while the figure still uses it in the same scope, so both have to change together. Every use of each name has to move too: the five Segments.Add calls on the figure, the PathGeometry constructor, Freeze(), and the two Data assignments on ActiveTopNavGlow and ActiveTopNavConnector. I'd rather rename than replace the PathGeometry with a GeometryGroup to make the old name fit. A group would add a wrapper object for no reason and could affect how the frozen geometry is shared between the two Path elements. Both elements still get the same frozen PathGeometry instance, one stroked with shadowStroke and one with highlightStroke, and the freeze calls stay as they are.

There are no new edge cases, since none of these changes touch control flow. The only risk is a rename I miss, and that shows up as a compile error, not a runtime fault. If an identically named variable exists elsewhere in the closure or method, the compiler will catch the clash. I should still check the rest of the method for other uses of highlightGeometryGroup. I should also check whether refreshedReleases or refreshedLtsSupport are referenced later in the refresh method. If they are, I need to point those uses at the fields.

No unit test is needed for the renames beyond a clean build. For the refresh path, a test that fakes the catalog should pin down the order: when UpdateCatalogNotificationSnapshotAsync runs, ltsSupport already holds the newly loaded value and cachedReleases is the argument passed in. That guards the invariant the comment describes. A quick visual check that the active tab's glow and connector still draw the same way would confirm the geometry wiring is unchanged.